Several places in the main window, including the smoke/capture routine and the map calculation button, need to display a calculated map. Each one repeats the same sequence: store the map and options in the session, refill the option controls with loading set, redraw the plot and refresh the map UI. These copies can drift apart, for example if one forgets the loading guard. I want one consistent way to put a map on screen.

Right now the capture routine sets session.Map and session.Options, sets loading to true, calls SyncOptionControls, clears loading, then calls Plot.Set(Study, map, true) and UpdateMapUi. The whole sequence is inlined three times: for the first map, for the Zentetix reference map, and when restoring the first map before the final captures. The loading flag matters. Without it the option controls fire their change handlers while SyncOptionControls fills them. So every copy has to keep the flag set around the sync. The map button in the other part of the window needs exactly the same steps after MapPipeline.Calculate returns.

I'll add a single ShowMap(map, options) on MainWindow and move the comment about loading onto it. The capture calls then become one line each, and the map button click can use it too. For the reference map I pass reference.Options, so the session keeps that map's own options and not the first map's. The restore step passes map and options again.

Order matters. Session state has to be set before SyncOptionControls reads it. The plot is set before UpdateMapUi, and UpdateLayout and Capture still run afterwards in the capture routine. A smoke run should confirm three things. The prime-zentetix-reference capture shows the reference map and options. prime-final shows the first map again. Refilling the option controls does not trigger the change handlers.